On the Compliance Buy screen, under Mono, moving between a vendor's investigations goes wrong when one of them has no compliance buys. When I go from an investigation that has a buy to one without any, the screen should show no current buy and empty buy lists. When I go back, the first investigation's buy should be current again and its transactions grid should show that buy's transactions. Today the chained lists can keep showing stale data or fail on the list position. This needs to behave as it does on the .NET Framework.

The Compliance Buy screen binds its buy lists in a chain under the current investigation. When the investigation navigator moves, the buy records receive a new list, raised as a PropertyDescriptorChanged ListChanged. Mono's currency manager tells its listeners before it fixes the position. A list chained to the buys then reads their current record while the position is still out of range and fails with "list position". When the new list is empty, Mono's bindings keep showing the previous record and report only the new position, not that the current record is gone. The fix probably belongs in the navigator control's binding source setter. There I can make our ListChanged handler run ahead of every other handler, currency manager included, and set the position and raise CurrentChanged the way the framework does. Patching each screen separately would spread the same workaround across every screen that uses chained lists.

This test clears the buys of the completed investigation. It moves forward and checks that the current investigation is CompletedId, that CurrentComplianceBuy is Nothing, and that chkList has no items. Then it moves back and checks that OngoingId is current, that the same buy object is current again, and that grdTransaction has exactly as many rows as that buy's cVendorInvestFIList. Moving back is the harder case, because it goes from an empty list to a non-empty one and the first record has to become current.